When a statement fails in either MyQuery_ExecuteNonQuery overload, the SqlConnection that was opened is never closed or released. The exception propagates before Close is reached. Over time these leaked connections can exhaust the connection pool, and later database calls then fail or hang. The connection should always be released, whether the statement succeeds or throws. The existing behaviour must not change: how the statement runs, how parameters are passed, and which exceptions reach callers.

Both overloads of MyQuery_ExecuteNonQuery get a SqlConnection from DBConnection.MSSQL_Connection and build a SqlCommand on it. The parameterised overload adds @p0, @p1 and so on, each value converted to a string with null becoming an empty string. Each overload then opens the connection, calls ExecuteNonQuery and closes it. The close runs only if nothing before it throws. A failing statement or a type conversion the server rejects skips Close, and the connection stays checked out of the pool until the garbage collector finalizes it.

I'll wrap the connection in a using block in both overloads so Dispose runs on every exit path. I prefer this to a try/finally with Close because it is shorter and it also covers the case where Open itself throws. I'll keep the explicit Close inside the block. It is harmless and keeps the success path reading as before. Exceptions still reach callers unchanged. The parameter loop and the empty-string handling of nulls stay exactly as they are. Changing that conversion is a separate concern, and I'm not touching it here. The SqlCommand is left undisposed. That matters less than the connection, but it could be worth a follow-up. Other methods in this class, such as Update_Accounts_Head_Info, probably follow a similar open/close pattern and still need a look.

A test should run a statement that fails on the server, repeated more times than the pool size. It should then check that a later valid statement still succeeds, and that the original SqlException still reaches the caller.